The test suite has several copies of the same "wait until a condition holds" logic. The class explorer tests and the add-in tests each carry a private helper that pumps window messages while polling. The IDE test helper has its own instance wait that only sleeps, with a different cadence. Tests that wait on UI updates driven by other threads should all share one waiting routine that keeps the message loop alive, so the behaviour is consistent and kept in one place.

Right now ClassExplorerTests has a private Pump that loops up to 100 times, calls Application.DoEvents, sleeps 50 ms, and then asserts that the condition holds. The add-in tests carry an identical copy. Meanwhile the Ide helper's instance WaitFor only sleeps 100 ms up to 50 times and never processes window messages. Its comment says it is for the debugger's process-end news. These are the same idea written twice, with two timing patterns. The Pump copies also bury the assertion inside the helper. I want a single routine that takes the Pump behaviour and returns a bool, so each call site writes Assert.True itself.

I'll make Ide.WaitFor static and give it the DoEvents-plus-50 ms loop with 100 iterations. That is still about five seconds in total, so the documented upper bound holds. I'll update its comment to describe waiting on other threads while handling window messages. Making it static matters because the class explorer tests build their own form and may not want to go through an Ide instance just to wait. Every existing oIde.WaitFor caller in the add-in and debugger tests has to switch to Ide.WaitFor. In the tree-expansion helper and the initial-load wait, each Pump call becomes Assert.True(Ide.WaitFor(...)) with the same predicates as before, including the check that the first child no longer starts with "Loading". The debugger callers now pump messages while they wait. That should be harmless, but it is worth checking that none of them rely on the old behaviour of not pumping.